Sort order can only be set on the whole select query today. A caller building a query table by table cannot say how one table's columns should be ordered and have that appear in the generated SQL. Tables should be able to carry their own ordering, and the query's ORDER BY should honour it.

The SQL getter builds the statement from the select list, the FROM clause, the WHERE clause and, when there are both aggregates and columns, a GROUP BY. It then writes ORDER BY only from the query-level OrderByColumns. ISelectTable and its implementing class are getting their own OrderByColumns collection, so any ordering a caller sets on a table would be silently dropped. I gather every order-by column into one list, the query's own entries first and then each table's in the order of Tables. The ORDER BY clause appears only if that combined list is non-empty, and each entry keeps the existing ColumnSql formatting and the DESC suffix.

Putting query-level entries first lets an explicit query ordering take priority over per-table ones. I keep this in the getter rather than copying table entries into the query collection, so the table objects stay the source of truth and repeated reads of SQL do not duplicate entries. Tests should cover ordering set only on a table, ordering set on both the query and a table (query columns come first), descending columns, and no ordering at all (no ORDER BY is written).